The dungeon tests cover entering a stage, playing it through and coming back to the world map. They do not cover sweeping a cleared stage with its clear ticket, refusing a sweep of a stage that is not cleared, using a potion inside a dungeon, or refusing a revival when the player has no crystals. These paths spend tickets, stamina, potions and crystals, so a silent break costs players resources. Coverage for all four is wanted. When a stage never ends, the failure should also show the recent game log so the cause can be seen.

Today `WorldMap` taps `OnClick_Dungeon` in the lobby. It then waits, with the default timeout, until `Application.loadedLevelName` is "Worldmap" and `AutoFade.isFading` is false. `Play` taps `OnClick_AutoMove` and keeps dismissing any `ScenarioDlg`. It switches auto battle on when a player turn starts and waits up to 6000 for a `/stage_end` reply. If that reply never comes, the only message is "the stage never ended". That tells me nothing about where the run stalled, whether it was a battle, a dialog or a server error.

The sweep test needs to come back from the reward screen to the world map and then tap a stage button at once. "Loaded and not fading" is probably not enough there. The map's own start-up may still be running, and a tap that lands too early could be lost. So I am pulling the map wait into a small helper used by both the lobby entry and the return from a run. It waits up to 900 for the loaded, faded-in state. It then lets about 15 more ticks pass through `game.Until(() => false, 15)`, which is a plain settle time rather than a condition. That is cruder than waiting on a specific "started" flag, but I am not sure the map exposes one. A short settle keeps the tests stable without reaching into map internals.

For the stall message I switch `Play` from `game.Wait` to `game.Until`, which returns whether the condition held. I chain it with `|| Fail(game)`. `Fail` is an expression-bodied bool that throws an exception holding the last 60 log lines. It drops lines containing "tamina" (stamina ticks) and "Atlas", which probably flood the log and would push out the useful lines. Writing it as a throw expression keeps the call site a single statement.

The sweep test plays stage 1 once and checks that exactly one "Clear_Dungeon" ticket was granted. It records gold, opens stage 1's popup and taps sweep. It waits for `PopSweepField` to appear and for the ticket to be gone. I pin down three results. The `/stage_ticket` reply carries `"level":2`, because 60 exp from the run plus 60 from the sweep passes the 100 needed at level 1. Gold goes up. "Reinforce_Stone" reaches a count of 2. For the refusal I call `PopSweepField.pop` directly on the second subfield's stage. That stage has no button state I could rely on, and a direct call checks the server side. I expect a reply mentioning "three stars". The stamina part of the sweep probably needs a closer look in the server handler, since the test does not check it.

The potion test enters stage 1 and taps `OnClick_Potion`. It expects `PlayerHeros.CurPotion` to drop to 2 and the `/potion_use` reply to report `"potion":2`. Revival goes through `LoseRewardPanel.OnClick_retry`. That panel is inactive until a loss, so I find it with `Resources.FindObjectsOfTypeAll`. The expected outcome is a `popMsgBox` reading "not enough crystals", with `PlayerHeros.Crystal` still 0. A new player starts with no crystals, so the refusal path is reached without extra setup.

The tests depend on server behaviour I still need to check or add. That means a `/stage_ticket` route that spends the ticket, grants exp, gold and stones, and refuses stages below three stars. It also means a `/potion_use` route and a crystal check on revival. Each test uses its own fresh player so their ticket, potion and crystal counts cannot affect one another.